Attacks currently resolve the instant the attack input is pressed: damage, on-hit effects and the kill are all applied before the swing has visibly happened. That looks wrong and makes hits feel detached from the animation. Damage, on-hit effects, charm interactions and kills should land partway through the swing, when the blow actually connects. The rest should keep working: pose selection, stat formulas, effect application and the death and corpse timing. The gameplay tests need to follow the new timing so they keep checking the same outcomes rather than the exact frame of the button press.

Right now the combat tests assume a hit lands on the frame the attack input arrives. The pose toggle test plays a bare "Attack 1" and then reads the player's AnimatorOverrideController. The charm test plays "Attack 1" and immediately checks that the enemy lost between 43 and 100 health. The effect test checks the enemy's stat range and that effect id 2 is present right after "Attack 1", "Attack 0". Once the damage moves to the point where the blow connects in the swing, none of these still hold. The input is only the start of the attack, so each test has to release the button and let some frames run before it asserts.

I'd rather give each test a short, generous wait than wire the tests to a specific animation event or hit frame. A test that knows the hit frame would break every time a clip is retimed. The scenarios don't care when the hit lands, only that it does. So I add "Attack 0" plus a few waits: 5 frames for the effect and pose tests, 3 for the charm test. Those numbers are guesses. Whether they really cover the new hit point depends on the clips and still needs a check.

The death test is the trickiest. It asserts "Enemy is killed by Player" and then brackets the moment "Enemy[Dead]" appears: absent after one wait, present after the next. The body timer probably starts from the kill, and the kill now happens a few frames after the input instead of on it, so the old 3/490/10 split is too tight. I give the kill 10 frames, check absence at 480 total, and check presence at 520. That keeps the window around 500 frames but tolerates the later hit. The enemy health of 100 and the missing "Player[Dead]" afterwards should be unaffected.